Joining a world room while already standing in a room fails when the target room has no event_id, as world rooms and the default room do. The join guard then stays set and blocks every later join. The Worlds menu tests should catch this.

Before deciding whether a join is a move between areas, the join code calls int.Parse on nextEventId. That parse is skipped when RoomInfoManager has no instance or reports IsEnteredRoom as false. A world room carries a null event_id, so int.Parse throws ArgumentNullException. Because this runs after nextRoomInfo is set, the guard is left set. The fix in the join code checks nextEventId for null before parsing, which treats a null event_id as no move between areas. A non-numeric event_id can still throw FormatException. The Worlds tests never hit this because their fixture leaves the player outside any room, and the IsEnteredRoom check short-circuits first.

So the fixture needs to match the state the main scene leaves behind. I build a Lobby RoomInfo (roomId 1, room_0001), pass it to UserInfo.SetJoinRoomInfo, and assign it to RoomInfoManager.Instance.roomInfo. That is probably what makes IsEnteredRoom true, though I still need to confirm how it is computed. The existing rooms, blocked owner and own room stay as they are. The test should pin down that joining a null-event world room from the Lobby completes, and that a second join afterwards still goes through.